The Taxation form reaches the database through its own connection holder, `Connections.conn`. Other forms use a different holder each: `RenleraDB.Connection`, `DBInfo.DBConn` or `DataBase.MainConnection`. That makes it hard to tell which object `Utils.OpenConnection` actually opens, and every new form copies whichever holder sat nearby. The Taxation form should run all its queries on the one shared application connection, the same one the other forms are moving to. Loading, saving, the duplicate-period check and copying a worksheet into Engade must behave exactly as they do now.

Today every query in the Taxation form is built against `Connections.conn`. The load routine calls `Utils.OpenConnection()` and reads the Employer list. When `tp` is non-zero it also reads the stored Taxation row, then closes the connection. The save handler first takes the first `[Code]` in ascending order, which is the lowest, for a new record and inserts, or it updates by ID, and then closes. The duplicate check runs a parameterised select and closes. The copy routine reads WorkSheet rows, closes that reader, takes `max([ID])` from Engade and inserts one row per value. All of this uses a single connection object, opened once and closed at the end of each operation.

The trouble is not in any one query. This form is one of several that each hold their own reference to "the" connection. The Insurance form uses `RenleraDB.Connection`, the Evidence list uses `DBInfo.DBConn` and the shift list uses `DataBase.MainConnection`. Those forms are being pointed at `TalveBex.Common.SqlHelper.Connection`, and this form should follow. Otherwise `Connections.conn` stays one more holder that has to stay in step with whatever `Utils.OpenConnection` opens.

I will swap the connection argument on every `OleDbCommand` in the form, and each matching `Close()` call, for the shared one. Nothing else changes. I am not adding `using` blocks or opening a fresh connection per command, although the commands would allow it. That would change the open and close timing these methods rely on, and the other forms being migrated keep the same open-then-close shape. The SQL text, the positional parameter order (which the comments note OleDb depends on) and the `tp`/`m` branching all stay as they are.

The main risk is which object gets opened. The form still calls `Utils.OpenConnection()` and then runs commands on the shared connection. If that helper still opens `Connections.conn` or any other object, every command here would hit a closed connection and throw. I still need to check that `Utils.OpenConnection` opens exactly `SqlHelper.Connection`. The copy routine is the other sensitive spot. It closes the WorkSheet reader before running the Engade max and inserts on the same connection, and that order has to hold now that the connection is shared application-wide. The load path opens a second reader in the `tp != 0` branch after the Employer loop. I should confirm the first reader is closed before that point, because OleDb allows only one open reader per connection.

I also need to search the rest of this file, and the project, for remaining uses of `Connections.conn`, for example in code paths not reached from the methods I am editing. A leftover use would quietly run on a connection nobody opens. Once nothing references `Connections.conn`, the holder can probably be removed, but that is for whoever owns it to decide after checking its other callers.

A test should open the form in new mode and in edit mode, and check that the Employer list fills and that the stored period and employer are selected. It should save a new record and confirm the `[Code]` is worked out from the lowest existing `[Code]` just as it is now. It should edit a record and confirm the update lands on the right ID. The duplicate check should report a clash for a matching employer, year and month under a different ID. Copying a worksheet should produce Engade IDs that continue from the existing maximum. After each of these the shared connection should be closed again.